Saving a vendor ID edit in the QuickBooks vendor settings without first picking a vendor crashes with an unhandled error. The save should instead stop and tell the user, in a plain message box, to select a vendor. That way a missed selection doesn't end in an exception.

OnEditVendorId goes straight into POSDataAccess.EditQuickBooksVendor and builds an anonymous request object. The existing comment admits that a null SelectedVendor throws while that request is built. So if the user saves without choosing a vendor, the app hits a null dereference instead of giving feedback. The cause is simply that there is no guard before the request is constructed.

I'll check SelectedVendor for null at the top of the method. If it is null, I show an information MessageBox reading "Please select a vendor." with the "Fairway QB Sync App" caption and return before any data access happens. I'll also update the comment so it no longer says the method throws. Another option is to disable the save command whenever no vendor is selected, but that needs binding or CanExecute changes I'd have to look for elsewhere. This local guard fixes the crash alone. I'm using the fully qualified System.Windows.Forms names so I don't have to add a using. A test should check that a null selection produces no repository call and no exception.